On the VDA controller page, a controller entered as a short host name such as "ddc1" is reported with the "address empty" error instead of actually being tested. Short NetBIOS-style names are common for delivery controllers. They should be checked like any other address, not rejected as blank.

When a user types "ddc1" into CurrentServerAddr and runs AddCommand, the entry lands in AddressesCollection and is tested asynchronously. It ends up with the TestAddressErrorAddressEmpty message, formatted with the name. So the validation path probably derives something from the address, such as a domain part or the part after a dot, and a dotless host name yields an empty value that is then taken for "no address". The fix belongs in that address-parsing or test code, which still needs a look. It should treat a bare host name as a complete address and fall through to the real reachability test. It should not add a special case on the page.

I'll add a UI test that drives the wizard to VdaControllerPageViewModel, adds "ddc1", and waits with Machine.Until until Testing clears. It then asserts that ErrorMessage is not the empty-address text. It must not require success, because "ddc1" may not resolve in the test environment. A resolution failure is acceptable here. The empty-address error is not.